The SpoutDX bindings refer to their own types through names like SpoutDX.SpoutSender that are only partly qualified. If any user type or namespace named SpoutDX, or a nested SpoutDX member, is in scope, these references can resolve wrongly and the bindings fail to compile. Every self-reference should resolve the same way, whatever scope the bindings are compiled in.

In SpoutSender's __GetOrCreateInstance, the lookup in NativeToManagedMap, the __CreateInstance call, the store into the map and the copy constructor's parameter all write SpoutDX.SpoutSender. C# resolves that leading SpoutDX through the enclosing scopes first. So a class, property or nested namespace called SpoutDX that is visible at that point would take over the name, and the reference would break. Neighbouring lines already use global::System, and the partly qualified SpoutDX names are the problem. I'll prefix every self-reference with global:: rather than renaming anything or adding aliases. This keeps the meaning identical and is the narrowest fix.

The same pattern appears across the other generated wrappers. That includes the NativeToManagedMap declarations, base class lists such as IOleParentUndoUnit and IOleInPlaceSiteWindowless, the Dispose __dummy locals, and the using directives, where "using SpoutDX;" goes away because it is redundant inside namespace SpoutDX. All of them need the same treatment. Runtime string comparisons like GetType().FullName == "SpoutDX.IAdviseSinkEx" must keep the plain name, because FullName never carries global::. A useful test compiles the bindings alongside a conflicting SpoutDX identifier.